Some patterns end up registered with no EasyAR image target because their target failed to set up. When that happens, tracking a real target, or losing one, throws as soon as the lookup reaches such a pattern. Removing such a pattern also throws, when debug logging is on. Because of this, found and lost events can be dropped for patterns that are healthy. A pattern without a target should simply never match a found or lost target, and removing it should not fail.

Today the found and lost handlers walk m_TrackableIDPatternGroupDict and compare keyValue.Value.Pattern.ImageTarget.Id against target.Id. When a pattern's ImageTarget is null, reading .Id throws a NullReferenceException. That aborts the whole loop, so even a valid match later in the dictionary never sets uID, and TargetFoundEvent or TargetLostEvent is not raised. The debug line in the removal path reads pattern.ImageTarget.Id the same way. It sits under Config.EnableDebugLog(), so when logging is on it throws at the end of removing a pattern whose target never came up.

The fix is a null guard at each of these reads. In the two lookups, a pattern with no target is skipped, so it can never be the match. The existing rule stays as it is: the last enumerated pattern with a matching Id wins, and an unknown target raises no event. In the log line I print 0 for the Id when the target is missing, so removal still logs the IeID.

I could drop such patterns from the dictionary when their setup fails. That needs a look at where targets are created, and it would change which IeIDs stay registered, so I keep this to a guard for now.

A test should register one pattern with a null ImageTarget next to a valid one. Firing found and lost for the valid target must raise events with the valid IeID. Removing the broken pattern with debug logging on must not throw.